A database-backed data manager can be set up with custom column names for the stream id, the stream data and the manager id. Child managers created from it probably don't keep those names, so working with child streams in such a table fails. Children should use the parent's column names.

A DataBaseDataManager accepts custom StreamIdFieldName, StreamDataFieldName and DataManagerIdFieldName. When AddChildDataManager creates a child, it probably builds a fresh manager with the connection string, table and report id but leaves the field names at their defaults. The child's allocate, set and read calls would then target columns that don't exist in a table like tbOtherStreams, which has flKey, flData and flMgr instead. I still need to check the child construction path, and any sibling path such as GetChildDataManager, to see where the names are lost. Wherever the parent creates a child, it should copy its three field-name settings onto it, ideally in one shared spot so both paths stay consistent.

The test creates a table with flReportId plus only the non-default columns (flMgr, flKey, flData). It configures a root manager with the custom names, adds child "c", allocates and writes stream "x", and reads back "child". It touches only the child's own stream, so if the child still uses default column names the SQL breaks and the test fails.